The test suite that drives the web parts through the host program leaves several gaps. It never checks that the script files a page points at actually load. It covers only a farm whose site collection sits under /sites/test, and only a farm that has a term store. The main test farm also lacks a third refiner, a Color term set, so the refiner and static tree tests cannot show that a refiner beyond the first two comes through with its own term set and term store. Broken script links, root-site URL defaults and the no-term-store message could all regress unnoticed.

At present the markup test checks the order of jQuery, noConflict and the saved-jQuery handling, and the CSS href, but it never requests the script URLs the page emits. A wrong path there would still pass. I will match every `<script src="...">` in the page, HTML-decode the attribute, and assert that each one returns OK from the host. I need a helper on the fixture that returns only a status code, because `Page` and `Post` already assert success themselves. The helper will prepend `Root` to the path, so this assumes the src values are root-relative. That holds for the includes I expect, but it is worth checking. Absolute URLs would break the concatenation.

The tree refiner and static term tree tests still assume exactly two refiners, Animal and PlayThing. The main farm data file will gain a Color refiner backed by term set ...b4 in term store ...000002. The expected `refinersUsed` and `refinerLabelsUsed` strings therefore grow a third entry, owstaxIdColor=DEFAULT and owstaxIdColor=Color. The static tree test gets a regex asserting that the b4 termsets attribute is followed by its termstores attribute. That pins the pairing of the two attributes, not just their presence.

For the other farms I will give `HostFixture` a protected constructor that takes the farm file path, and keep the parameterless one defaulting to tests/farm.xml. Subclasses for farm-root.xml and farm-nostore.xml then get their own xunit class fixtures and host processes. This is simpler than a shared host that swaps farms at runtime. The new tests should pin down three things. On a root site, the default URL templates start at /_layouts/OSSSearchResults.aspx. Without a refiner, a static tree shows nothing. Without a term store, the tool panes say "No termstore available!".